In the scheduler service, some methods use unclear local names and carry redundant code: a temporary variable that is returned straight away, and a null-conditional after a check that already rules out null. Tidy these spots so they read clearly, with no change in behaviour.

In GetExistingJobActiveModel the job list is read into a local called JobDetails. That name suggests detail of one job, not a list of stored jobs. The FirstOrDefault result then goes into a temporary that is returned immediately. I'll rename the list to jobs and return the lookup directly. It still returns null when no stored job has that exact name, so the comment stays true.

Further down, ExistedJobNames is built with ExistedModels?.Select inside a block that already requires ExistedModels != null and Count > 0. The ?. suggests a null case that cannot reach that point, so a plain Select is enough. Nothing about the order of adds and removes changes, so the comment about new jobs keeping their Active value still holds. The neighbouring service files get the same kind of renames and inlined returns. Because nothing should change in behaviour, existing tests of job lookup and syncing should pass unchanged. A lookup of a missing name should still return null.